The counter data set misbehaves when records are added from one thread while another thread reads them or adds its own. Appending the next value can skip or duplicate a value, and taking a snapshot of the records can fail or return a half-updated list. Both operations should be safe to call concurrently.

The method that appends the next value reads _lastValue, adds one, and calls AddRecord. Two threads can read the same _lastValue and both add the same number. The snapshot method loops over _dataRecords.Rows by index and builds a CounterRecord from each row. A write running at the same time can change Rows.Count partway through the loop, which can throw or give an inconsistent list. The class already has a _writeLock, so I take that same lock around the read-increment-add and around the snapshot loop. That keeps readers and writers consistent without a second lock object that could deadlock against it.

I still need to check that AddRecord, Clear and any trimming of old rows take _writeLock too. If AddRecord locks internally, nesting is fine because Monitor is re-entrant. The list is still returned after the lock is released, which is fine since it holds copied CounterRecord objects. A test should run parallel appends and check that the values are unique and contiguous, and should take snapshots during heavy writes without getting an exception.